On Form OR-40, several lines are meant to be filled from a scratch pad, but today their right-side button is set up as an override button. One of them is the political contribution credit for the primary taxpayer. Opening the scratch pad from the screen's context menu while the cursor is in that box should bring up the scratch pad for that line.

The plain layout for the OR-40 controls currently gives every box that has a right button an "OW" EditorButton. Some of those boxes are override fields and carry a Tag naming the form, line, table, column and ID, for example txtOrEic and txtOrFedTaxliability. Others carry no Tag: txtOrPacPri, txtOrPacSp, txtOrCurrentYrPayment, txtOrFcgNltcg and a few more. Those are probably scratch-pad lines, and the screen's code probably looks for a "SCRATCH" button when it decides what the context menu's scratch pad item opens. With "OW" in place, the item presumably finds nothing. I will change those untagged buttons to "SCRATCH", leave the tagged override buttons alone, and update the header comment so it mentions both kinds of button. I still need to check that no other code depends on these untagged boxes having "OW".

For the test, I will add a client return with an or_40 row and open Form OR-40. I will focus txtOrPacPri and click scratchPadToolStripMenuItem. The pad is modal, so a timer has to find the visible jalriFenStateScratchPad, read lblFedMultiHead and close the form. The test then asserts that the label contains "Political contribution credit for primary".